On the sales-invoice-only screen several controls do nothing. The button beside the read-only document amount in the totals bar is dead. Leaving a payment amount box does not format the amount the way the other amount boxes do. Moving the window skips the delayed tab display and the maximized-state update that resizing triggers. Both items of the record and code boxes' context menu are inert, and so is the button beside the code box. These should behave as their counterparts on the full sales invoice screen do, so the two screens feel the same to users.

Six of the event handlers on this form with empty bodies are BtRecalc_Click, PayAmount_Leave, FrmSalesInvoiceOnly_Move, pasteSpecialCode_Click, pasteSpecialDesc_Click and Bt_code_Click. They are probably wired in the designer, so the controls exist and take clicks, but nothing happens. Most of their neighbours are one-line forwards to the real logic in the other parts of the partial class, and some carry a comment saying which sister form the mapping follows. These six were simply never connected.

For each one I need the method that does the work, and it should be a method that is already written but has no caller. The totals-bar button sits beside the read-only document amount. BankAmount_ButtonClick opens the record's bank lines in their popup and nothing else calls it. On the full sales invoice form, the button beside its read-only amount runs the same bank steps, so that is the target. The payment amount box's Leave should run Amount_TextChanged, which formats the amount and which the other amount boxes already run on change. The full form's amount Leave handler has the same body, and it sits where this member order puts it. The Move handler should run FrmSalesInvoiceOnly_SizeChanged, which does the delayed tab show and sets the maximized flag. The full form's Move handler runs the same steps, which makes sense because moving between screens or restoring can change the window state much as resizing does.

The context menu on the record and code boxes has two items. The first should list the last numbers through LastNumberMenu_Click, which Bt_last_doc_Click already uses. The second should list the missing tax numbers through MissingTaxNumberMenu_Click, which has no caller yet. Their order matches the full form's two menu items. Bt_code_Click should call AddButtonClick, which issues a new number for the record and also has no caller. That matches the full form's button beside its box.

I forward to the existing methods instead of copying their bodies into the handlers. That keeps the file in the same delegating style as its neighbours, and it puts each piece of logic in one place. I also don't re-point the designer's event subscriptions straight at the target methods. The empty handlers are the names the designer already uses, and filling them in is the smallest change.

A few edge cases need checking. Amount_TextChanged will now get the payment box as sender. If it reads a fixed control rather than the sender, it would format the wrong box, so its body needs a look. LastNumberMenu_Click will be reached from a menu item as well as from the Bt_last_doc button, so any cast of the sender there has to allow both. Move fires repeatedly while the window is dragged, so SizeChanged must be cheap and repeat-safe. Its tab display is described as delayed, which probably means a timer or flag that can be re-armed, but I should confirm it doesn't stack work. AddButtonClick and the bank popup should be checked for the form state they expect, such as a loaded record.

No other file needs to change. Tests should pin down six behaviours. Clicking the totals button opens the bank lines popup. Tabbing out of a payment amount formats it like the other amounts. Moving the window updates the maximized flag and shows the tabs. Each context menu item opens its own list, last numbers first and missing tax numbers second. The code-box button assigns a new number.